Every time the verification view moves to a new descriptor, the context image display leaks GDI+ and GDI resources. After paging through many items, memory and handle counts keep growing, which can end in out-of-memory or handle exhaustion. Switching images should release the previous ones.

Right now, when a new verification descriptor is shown, the code wraps the HBITMAP in ContextImage with Image.FromHbitmap, copies that into a new Bitmap, and assigns the copy to _imageControl.Image. That leaves two objects undisposed. The temporary image from FromHbitmap is only needed for the copy and is thrown away, and the Bitmap the control held before is overwritten without being disposed. Both hold unmanaged GDI+ memory that the finalizer frees only later, if at all. So the leak grows with each navigation.

I keep the copy into a new Bitmap so the control owns an image that does not depend on the temporary one. I put the temporary in a using block and dispose the old control image only after the new one is assigned, so the control never shows a disposed image. The first time through, the previous image is null, so I guard that case. Whether the HBITMAP in ContextImage itself needs DeleteObject depends on who owns it, and that still needs a look. A useful test moves through many descriptors and checks that the GDI object and handle counts stay flat.